When loading common settings from disk, the settings file can stay open if deserialization throws, for example on a corrupt or incompatible file. The handle then stays locked until finalization, so later reads or saves can fail. The file should always be released, error or not.

Right now the load path checks File.Exists on filepath + filename, opens a FileStream for reading, and builds a BinaryFormatter with a CommonSettingBinder. It then deserializes into a CommonSettingData and calls fs.Close() only at the end. If Deserialize throws, because the data is truncated, malformed, or the binder rejects a type, the Close call never runs. The stream stays open until the garbage collector finalizes it. Any save that tries to overwrite the same file in the meantime will probably hit a sharing violation.

I'll wrap the FileStream in a using block so Dispose runs on every exit path. A try/finally would also work, but using is the idiomatic form and keeps the body unchanged. I'll keep the explicit fs.Close() inside the block, since closing twice is harmless. Exceptions still propagate to the caller exactly as before; only the cleanup changes. A test should feed a corrupt settings file to the loader, catch the exception, and then check that the file can be opened for exclusive write right away.